The animation creator no longer builds now that the project targets XNA Game Studio 4.0. In this file, the code that draws the practice "attempt" image and its counter text, the "leave practice" prompt, and the current sprite still names the colour type by its XNA 3.1 location, so it fails to compile. It needs to build against XNA 4.0 again. The on-screen result should be unchanged: the same images and text at the same positions, and the attempt image and counter should fade with the same alpha as before.

Each draw call in this file builds its tint inline with Microsoft.Xna.Framework.Graphics.Color, from a Vector4 (white plus the fade alpha) or a Vector3 (plain white). In XNA 4.0 the Color struct lives in Microsoft.Xna.Framework, not the Graphics namespace. So these fully qualified names no longer resolve, and that alone stops the file from compiling. The rest of the migration is happening elsewhere: SpriteBlendMode and SaveStateMode give way to SpriteSortMode plus BlendState, SetRenderTarget loses its index, and effects use pass.Apply(). None of that touches this file's calls, which only pass a texture, position, source rectangle and tint to spriteBatch.Draw, and a font, text, position and tint to DrawString.

The minimal fix is to point each of the four constructions at Microsoft.Xna.Framework.Color and keep the arguments as they are. I could add a using directive and shorten the names, but the file already writes types fully qualified. Keeping that style makes the change a straight rename and avoids possible ambiguity with other Color types the project may import. I won't touch the 255 component values. The colour maths should behave the same, since the Vector4 and Vector3 constructors still exist in 4.0, so what shows on screen should not change.

One thing to watch is alpha. XNA 4.0 assumes premultiplied alpha by default, so a white tint with partial alpha would look different under default blending. The batches this content draws into probably begin with BlendState.NonPremultiplied, which the main draw path now uses, and that keeps the fade looking as before. That still needs a check wherever this Draw is called from. To verify, I'd build the project, then run a practice session and compare the attempt fade-in and counter text, the leave-practice prompt at (899, 100), and sprite playback against how they looked before.